When the upload server is set to shrink images, large JPEGs still go up at full size. The "keep EXIF" choice also fails to follow its own setting. The server should reduce images exactly when the image mode asks for it, and copy EXIF only when that option is set.

The reduce routine returns null unless the mode has ImageModeType.File. The JPEG branch decides about EXIF by testing ImageModeType.Exif. Neither flag matches what the settings now express. The default ImageMode is "Reduce", and the new server tests build an UploadSetting with ImageMode = ImageModeType.Reduce. So the "no reduction" guard checks the wrong flag and wrongly treats a Reduce-only mode as "do not shrink". I will gate reduction on ImageModeType.Reduce and pass mode.HasFlag(ImageModeType.CopyExif) to ImageTools.ImageFileToJpgStream. Remapping the settings back to the old flag names would be the wrong fix, because the default string and the tests already use Reduce.

I still need to confirm that the ImageModeType enum defines Reduce and CopyExif as bit flags, and that no other caller depends on File or Exif. Tests should check three things. A large JPEG under Reduce comes out within the width and height limits and gets a preview. A plain binary file is sent unchanged in blocks with no preview. EXIF survives only when CopyExif is set.